The receipt search test in the print tests does two jobs. Besides checking the search, it builds a refund by hand: a minus order, minus payments, and the original marked cancelled. It then asserts how refund rows show up in every query. A refund change can therefore fail a test that is meant to cover the receipt search screen, and it is hard to see what the search itself promises. The test should cover only the search: the day list, lookup by receipt number and by approval number, the payments of the chosen receipt, and the per-method sums.

Today `ReceiptSearchFindsTheOriginalWithItsRefund` creates an original order with a 30,000 card payment and a 10,000 cash payment. It adds an order on another day and a second receipt on the same day. It then copies what `MakeMinusAll` would do: it inserts a -40,000 order with `originorderseq` pointing at the original, adds minus card and cash payments, calls `UpdateStautsOrderPaymentData` on both original payments and `UpdateStatusOrderData(origin, 3)`. Most of the assertions that follow are about the refund: status ints 0, 1, 3 in the day list, `Originorderseq`, the ori/sub pairing in the receipt-number search, both rows in the approval search, sign-flipped rowtype lists from each side, and negative sums in `vw_receiptsummary`.

The trouble is that this refund is a copy of the refund path built from DAO calls, not the real path. It pins the copy's shape, so any change to how refunds are written forces edits here even if the search is fine. The class summary even says "with refund rows", which tells me the two concerns have grown together. The close-sale test in another file is being cut back the same way, dropping its hand-made refund, so the print test should match it. Refund behaviour belongs with tests that drive the refund flow itself. I still need to check that those tests cover the ori/sub rowtypes and the minus sums before I drop these assertions.

I could keep the refund setup and only thin out the assertions, but that leaves the same coupling in the setup. Instead the helper `AddOrder` loses its `status` and `originorderseq` parameters and always writes a normal order: status 1, origin 0, quantity 1. The `total < 0 ? -1 : 1` branch then has nothing left to handle. I need to confirm that no other test in this file calls `AddOrder` with five arguments. With the refund gone, the `card` and `cash` payment seqs are no longer used, and neither is the `GetOrderPaymentListOrdercode` check that relied on them. That check only mattered to tell a receipt's own payments apart from its refund's, so it goes too.

What the test should still pin down: the day list holds only that day's receipts, newest first, so "20240105-01-00002" comes before "-00001", and `Seq` runs 1, 2. The receipt-number search returns the single "ori" row. The approval search for "11112222" returns the same single "ori" row on that date, and nothing for "20240104". The chosen receipt's payments come back as "ori:30000:1" and "ori:10000:1", with the status the payment insert writes. The summary view gives card 30,000 and cash 10,000 for the receipt and has no entry for the other day's order.

Edge cases worth keeping are the date boundary, which the other-day order and the empty approval search on 20240104 both test, and the ordering. A second same-day receipt still exercises ordering now that the refund no longer sits at the top.

Besides the test body, the method name, the comment above it, and the class summary lose their refund wording. The renamed test, `ReceiptSearchFindsAReceiptByDateNumberAndApprovalNumber`, says what it now checks.